The hand-written protobuf reader methods in the ProtoSerializer partial class are hard to follow. In several Read overloads, the object being filled is copied into a one-off local such as data, o or unlockedCraftingCategoryData2, and the collection is then read and assigned back through that alias. For a reader it is unclear whether the alias and the instance are the same object. I want these methods to refer directly to the instance being populated, with no change in behaviour. Reuse of existing collections, reference tracking and null handling must all stay exactly as they are today.

In the Read overloads for ServerHandShakeData, IslandAssetList, UnlockedCraftingRecipesData and UnlockedCraftingCategoryData, the method first makes sure value exists, creating it and calling ProtoReader.NoteObject when it does not. It then copies value into a separate local and uses that local both to fetch the collection and to write it back. The local is never reassigned, so it always refers to the same object as value. The extra name only makes the reader check that the two are the same. Other ProtoSerializer partials have the same pattern, with aliases like gameSaveData3, tmp2, item and target, so this is a consistent cleanup across the class and not a fix confined to this one file.

I plan to drop each alias and use value directly at both places: where handshake_items, island_asset_list, categories or outputs is read, and where it is assigned back. I am not going to restructure the list and dictionary handling. The pattern of keeping original/list2 and assigning back only when the reference changed is deliberate: an existing collection is filled in place, and only one newly created because the property was null gets stored. The inline comments already document this. Reference equality must still compare the same two variables.

Edge cases to keep intact: the instance passed in may be null, and creation plus NoteObject must still happen before any field is touched. A collection that already has entries must still be appended to, not replaced. Tests should deserialize into an existing object that holds a non-null collection and assert that the same collection instance survives with the new items appended. They should also cover a null collection, checking that a new one is assigned, and a null target object, checking that a fresh instance is returned.